The tolerance settings dialog picks the wrong editor for some analysis modes. Strip wires and strip-with-slug wires do not get the strip or slug tolerance editor, because the code switches on mode names that don't match the protocol's AnalysisMode values. Each mode should open its matching tolerance editor.

The switch on measurementsSettings.AnalysisMode builds the tolerance control for the current wire. It maps Talrenix.Lpa.Protocol.AnalysisMode.WedgeRight to StripToleranceControl and AnalysisMode.Slug to SlugToleranceControl. The Seal, OverLength and NoStrip cases already use the protocol's vocabulary, and the other switches being brought into line use Strip and StripSlug as well. So WedgeRight and Slug are out of step. A strip or partial-strip wire probably falls through to whatever the other branches do and never gets its strip or slug editor.

The fix is to change those two case labels to AnalysisMode.Strip and AnalysisMode.StripSlug. The constructors stay the same. I'm not adding a fallback or restructuring the switch, because the rest of the mapping is already right. I'll still check how the remaining branches and any default handle modes without a case. A test should check that Strip opens StripToleranceControl, StripSlug opens SlugToleranceControl, and the Seal, OverLength and NoStrip mappings stay as they are.